In the probe mismatch dialog, when the library has a probe with the expected name but a different scaling, the found-probe button is supposed to show the "incompatible" styling, including a visible border. Today the class is set but the border never appears, so users can't see at a glance that the probe doesn't match. The button should be styled correctly, and a test should cover this.

FoundProbeButton builds its CSS text and a list of conditional variables, for example mapping "insensitive" for GTK 3.18 and "disabled" otherwise. As far as I can tell from the constructor, nothing then attaches that style sheet to the widget. So the "incompatible_button" class can be on the StyleContext while no rule defines its border. The fix is to create a GarraRioViews.ThemeCssProvider from cssDataToUse and conditionalVariables, call ThemeWidget on the button itself, and add the provider to Disposable so it is released when the button is. I could install the provider screen-wide instead, but that would leak these button rules into other widgets and outlive the dialog. Tying it to the button matches how the code already separates per-widget CSS data.

The test should build the real case. It adds a library ProbeDefinition "Clamp 7" with Gain(7), expects one with the same name and unit but Gain(10), and asserts that ProbeMismatchItemViewModel reports ProbeMatchItemState.Incompatible. It then creates the view through IViewLocator in a window, pumps the main loop, and finds "FoundProbeButton". The check is that the button has the class and that GetBorder(Normal).Left is 1, which proves the CSS actually applied. The cleanup in finally matters: destroy the window, delete the added library entry, and shut down, so later tests don't see a polluted probe library.